Leaving a game and going to the result screen throws an exception when no background sprites were set for the game, because the code assumes at least one is always present. The transition should work either way, with no result background when none was set.

When leaving the game scene, the code first disconnects from Photon if needed. It then copies SceneParameters.Game.backgroundSprites[0] into SceneParameters.Result.backgroundSprite and clears the game array to null. The comment above says plainly that the array must be non-null and hold an element. If the game started without any background sprites, the array is null or empty. The indexing then throws a null reference or an index-out-of-range exception, and the rest of the cleanup is skipped, including the audioClip handling.

I will guard the read in place. The result sprite takes element 0 only when the array is non-null and Length > 0, and otherwise becomes null. The read must still happen before the array is set to null. I will reword the comment so it states the optional behavior. A test should leave the scene three ways: with a null array, an empty array, and a populated one. It should check that the result sprite is null, null, and the first sprite respectively, and that no exception is thrown. The result screen probably needs a look to confirm it copes with a null background sprite.